The speech player base class raises an event when playback finishes, but the event is named as if it signals an update. Its start-side hook is also named as if it signals a voice change. Subscribers across every provider already treat that event as a completion and wire it to their own completion handlers. The names should say "started" and "completed" so the playback lifecycle reads clearly to anyone hooking into it.

Right now SpeechPlayer exposes VoiceStart and VoiceUpdated. The protected hooks OnVoiceChanged and OnVoiceUpdated raise them. OnVoiceChanged runs right after Output.Play() and sets _waitForPlaybackStopped. OnVoiceUpdated runs from the PlaybackStopped path after the output is disposed; it resets that flag and raises VoiceUpdated. So "updated" really means "playback finished", and "changed" really means "playback began". Every VoiceSpeaker registration already subscribes OnVoiceCompleted to VoiceUpdated, which shows the intended meaning.

I'm renaming the event to VoiceCompleted and the hooks to OnVoiceStarted and OnVoiceCompleted. I'm keeping VoiceStart as it is, since the VoiceSpeaker subscriptions use that name. Aliasing the old event name or adding a second event would only keep the confusion alive. This is a breaking rename, so every VoiceSpeaker subscribe and unsubscribe must move to VoiceCompleted. That covers Polly, Welderia, CereVoice cloud, Google, SAPI, Azure, TtsMonster, UberDuck and Watson. The removal in each init-failure catch block matters most, or a handler leaks. Subclasses that override either hook probably need renaming too, which still needs a look. The ordering must not change: raise before setting on start, reset before raising on completion, then ReadySignal.Set(). A test should check that starting playback raises VoiceStart and leaves _waitForPlaybackStopped set, and that stopping raises VoiceCompleted once with CurrentVoice and the flag cleared.